On the migration page, choosing several tables and starting a table migration always migrates the fixed table ACNT, whatever was selected. Each selected table should be migrated instead, under its proper name. Clearing the source database or unit dropdown should count as "nothing chosen" again, so tables are not requested for an empty value. User names and history messages containing characters such as &, # or spaces currently corrupt the request URL. They should reach the server intact. As it stands, a migration can run against the wrong table and its history entry can be garbled.

The selected-tables branch of the migration routine clears resultado, sets the "Migrando Maestros" message and then calls Migracion with "ACNT" as both source and target. It builds a tabla variable from multipleTablas.ToString(), but that only yields the sequence's type name and is never passed on. So every pass through the loop migrates ACNT, and the progress bar advances as if the chosen tables were done. The cause is simply that the per-iteration table is never read out of the selection.

I'll take the current element with multipleTablas.ElementAt(i) and apply the same trimming the masters path uses: drop everything up to and including the first underscore, then pass the result as both source and target table. Building a single joined string from the selection is not an option, because Migracion handles one table per call and the loop and progress step are already arranged per table. For a name with no underscore, IndexOf returns -1, so the substring starts at 0 and the whole name is kept. That matches the masters rule rather than failing. I still need to check that i is the loop index bounded by the selection's count.

CargarTablasBaseDatos treats "NADA" as the "nothing chosen" placeholder and skips the table request when either baseOrigen or unidadCodeOrigen equals it. The unit dropdown has AllowClear set, and clearing it probably hands null to ValueChanged. That null is stored as-is, fails the "NADA" comparison, and the tables are requested with an empty unit. I'll map null back to "NADA" in both the database and unit ValueChanged callbacks rather than adding null checks in CargarTablasBaseDatos, so every other reader of these fields keeps seeing the one sentinel. The Change handler on the unit dropdown then runs against "NADA" and re-enables the tab as intended. The proveedor dropdown on a Compras page gets the same treatment.

CargarInfoUsuario concatenates the user name straight into the query string, so names with & or spaces change the request. I'll wrap it in Uri.EscapeDataString, as the other pages' versions of this method are being changed to do. EscapeDataString throws on null, so I need to confirm the user name is always set before this runs.

In Historial, the message is the free-text part most likely to contain & or # (error texts, for example), so I'll escape it and fall back to an empty string when it is null. The elapsed time and the other parameters remain concatenated as they are. I'll update the comment there and the one in CargarTablasBaseDatos so they describe the new behaviour.

Tests should cover these cases. Selecting tables such as "X_ABC" and "Y_DEF" should produce Migracion calls for ABC and DEF, each as both source and target, with no ACNT call. A name without an underscore should be used whole. Clearing the unit or database dropdown should leave the field at "NADA", set habilitarTab, and send no table request. A user name with a space or & should arrive unchanged on the server. A history message containing & should be stored in full, and a null message should send an empty mensaje.